In the data-conversion code, two local variable names no longer match what they hold. A variable called `yyyymmdd` actually holds only the zero-padded month and day, because the year is written to its own column. The conversion helper stores and returns a value named `lux`, but the comment and the lux-to-footcandle factor show that the result is in footcandles. These names are misleading for anyone who maintains the CSV output or the light-level math. The names should match their contents, and the output and calculated values must stay exactly as they are.

The conversion loop takes `dt` apart into `yyyy`, `mm` and `dd`, then builds a string from `mm.PadLeft(2, '0') + dd.PadLeft(2, '0')`. That gives a four-character month-day value, but the variable is called `yyyymmdd`. The year already goes into the line separately through `yyyy`, so each `convertedLine` has a year column followed by a column whose name suggests it repeats the year. The helper below it has the same kind of mismatch. It starts `lux` at -1 and, when `val >= 0`, sets it to `val * lsbVoltage * volToLux * lux2ftc`. The final factor, 0.092903, converts lux to footcandles, and the comment above it gives the formula as FC. The returned value is used as `fc` in the loop, so it holds footcandles even though it is named `lux`.

I plan to rename rather than restructure. `yyyymmdd` becomes `mmdd`. Adding the year into that string would change the output format that the CSV consumers, probably including the surveyors' tooling, depend on. In the helper, `lux` becomes `fc`. I am not renaming `lux2ftc`, `lsbVoltage` or `volToLux`, because those names already describe what they are. The method's own name is outside this change and can be looked at separately.

There are two places in the loop that use the date variable: the branch that keeps every line including -999 readings, and the branch that is guarded by `fc >= 0`. Both need the new name. Inside the helper, the local `fc` belongs to that method only, so it does not clash with the caller's `fc`. The -1 sentinel for negative input stays, and so does the `val >= 0` bound, so readings of zero still get converted.

No behavior changes, so a test should check that it really is a pure rename. A fixed timestamp, for example one with a single-digit month and day, should still produce a four-digit month-day field, such as 0105, after the separate year column. The helper should still return -1 for negative input and the same product for non-negative input. A compile is enough to confirm that no reference to the old names is left in this file. I still need to search the rest of the project in case anything else mentions these names.